In the battle tab list, items grow or shrink when they open or close, but the scroll list does not adjust. Items stay where they were placed, and the item that was just opened can end up partly or fully off-screen. The list should re-lay its items and bring the opened item fully into view, without scrolling past the ends of the list.

The existing Scroller works for items of fixed size. Once a BattleTab item opens and changes size, nothing re-lays the list, and nothing moves the scroll target to keep that item visible. I'm adding a subclass, ScaleScroller, with a Scroll(item) method. It first calls Reposition to re-lay the items at their new sizes. It then takes the item's local position and half of GetSize(), and compares the item's two edges against the view bounds, which come from the BoxCollider's center and size. If an edge falls outside the view, it shifts ScrollTarget's localPosition by the overshoot on the axis that Vartical selects. Last, it runs the result through ScrollPositionClamp so the list never scrolls past its ends.

I chose a subclass so that fixed-size scrollers keep their current behaviour. The edge checks run in sequence. If the item is taller than the view, neither check wins: both compare the edges from before any shift, so a single overshooting edge is brought to the view edge, and when both edges overshoot the two shifts partly cancel. A test should cover several cases:
- opening an item near the bottom scrolls just enough to show its lower edge;
- an item already fully in view does not move the list;
- clamping holds at both ends.

The callers that open tabs probably need to switch to calling Scroll.